In the progress alert's view setup, the local variables holding the two text views have misleading names. The system-message header is called `ver` and the download message is called `errorView`. Both should be renamed to say what they actually show, so the next person editing the dialog is not misled.

The view setup inflates `Droid.Resource.Layout.Progress` and looks up two TextViews. The one found by `Alert_SystemMsgView` gets the "Alert_SystemMsg" text, but its variable is `ver`, which reads like a version label. The one found by `Alert_AlertMsgView` gets the "Download" text, yet it is named `errorView`, even though nothing about it is an error. I'm renaming them to `titleView` and `messageView`, which match their roles as the dialog's header and its body message.

This is a rename of locals only. I keep the resource IDs, the text keys and the cancel-button wiring exactly as they are. I'm also leaving the mixed `this.TextSource` and bare `TextSource` qualification alone, because changing it isn't part of this job. I see no behavioural edge cases. The only check needed is that the code builds and the dialog still shows both strings, and the existing UI checks should cover that.